The XML reading code in the MiviNorReader Features area names its subtree readers rd1 and rd2. These names say nothing about which element each one reads, so the parsing loop is hard to follow. Give them descriptive names without changing parsing behaviour.

The switch on inXmlReader.Name handles two elements, "parameters" and "toolAssemblies". Each case calls ReadSubtree, advances once with Read, hands the subtree to _parameters.Read or _toolAssemblies.Read, then closes it. The only problem is that the locals are called rd1 and rd2, so you must read the calls below to know what each reader holds. I'll rename them parametersReader and toolAssembliesReader, after the element each one consumes.

I'm not pulling the repeated ReadSubtree/Read/Close pattern into a helper, and I'm not switching to a using block, which elsewhere looks like the Tools connections case. Either would change the structure, and the aim here is a rename only. The order of the calls stays the same, and so do the initial Read and the explicit Close. The switch has no other cases. Since both names are locals scoped to the switch block, nothing outside needs to change. A test only needs to confirm that a document with both elements still fills _parameters and _toolAssemblies just as before.